The static constructor of SignificantRounding that fills the ScaleFactors table is hard to read. It sizes the array with a literal 28 even though MaxExponent exists, and it uses opaque accumulator names. Tidy it so the intent is clear, without changing the computed values.

The constructor allocates ScaleFactors as 2*28 + 1 entries, then indexes everything relative to MaxExponent. The comment says index MaxExponent + k holds 10^k for k in [-28, 28], so MaxExponent is presumably 28. The literal duplicates that knowledge, though. If the two ever differed, the loop that runs i up to MaxExponent would either overrun the array or leave entries unfilled. Sizing the array with 2*MaxExponent + 1 ties the length to the same bound the loop uses. The two running values, tmp and tmp2, are really the positive and negative powers of ten, so I'm naming them positivePower and negativePower.

This is purely a readability cleanup. The multiplication and division by 10 stay as they are, and so do the center entry of Decimal.One and the fill order. I'm not switching to Math.Pow or literals, because the repeated Decimal arithmetic keeps exact decimal values. A test could pin down that ScaleFactors[MaxExponent + k] equals 10^k at both ends of the range and at the center.